In CampaignMission, the local array holding a snapshot of the game action queue is named `aqething`. The name is unclear and makes the speech-continuation scan harder to read. Give it a descriptive name, with no change in behaviour.

Right now the code takes a snapshot of `GameInProgress.GameActionQueueEvent.ActionQueue` with `ToArray()` into an `object[]` called `aqething`. It then walks that array, casts each entry to `GameActionQueueEvent`, and compares its `State` against the `speechMessageAction` prefix built from the unit type name, character name, pose and player number. After the loop it sets the array to null. The logic is fine. The problem is that `aqething` says nothing about what the array holds. The variable is local to this block, so renaming it to `queuedEvents` touches only its declaration, the loop bound, the indexed cast and the final null assignment.

I'm keeping this a pure rename. Retyping the array or replacing the index loop with foreach would be tempting while I'm here, but that would mix behavioural risk into a readability change. Nothing outside this block refers to the name, so nothing else needs to change. There is nothing new for a test to pin down. Existing behaviour around speech continuation should stay exactly as it is, and a clean compile is the main check.